After generating a PGP key pair, the key screen shows the keys in the wrong boxes. The private key text box displays the public key, and the public key box displays the private key. Users who copy from these boxes get the wrong key, so each box needs to show its own key.

GenerateKey writes the pair into two files under documentPath1, taking the public key file name before the private one. Right after that call, the code loads txtPrivateKey.Memo from documentPath1 + filenamePublicKey and txtPublicKey.Memo from documentPath1 + filenamePrivateKey. The file names are crossed, so each memo shows the other key. The argument order to GenerateKey looks right according to its comment, so the generation itself is probably fine and only the read-back is wrong. I'll swap the two file names so each memo reads its matching file. Changing GenerateKey's parameters or renaming the variables would be a bigger change than this needs.

The message telling users to copy the key files from the Document folder stays as it is, because the files on disk were already correct. A test, or a manual check, should generate a key pair and confirm that the private memo holds the private key block and the public memo holds the public key block. The header line of each block is an easy way to tell them apart.